The tavern (pub) main window still refers to windows through the old WindowID names and identifies its three draw clocks with LotteryManager lottery constants. The other pub windows and other modules now name windows through WindowType, so this window is out of step with them. It should use the same window identifiers for its visibility check, its navigation and the top-up and faction-info views, and it should key each clock to its draw type. Otherwise the shared 3D scene may be torn down under a pub window that is still open, or a button may open the wrong window.

When this window hides, it clears the shared UI 3D scene and all windows only if none of four draw windows is active. Those four are named WINDOW_SPEEDZHAOMU, WINDOW_SPEEDSHIJIAN, WINDOW_SPEEDSHENGYAN and WINDOW_SPEECHLOTTERY under WindowID. The zhanjiang and shenjiang buttons set the current window to WINDOW_SPEEDZHAOMU. The zhenying button goes to WINDOW_SPEECHLOTTERY. The info button toggles WINDOW_ZHENYING_INTRODUCE and the charge button toggles WINDOW_CHARGE with argument 1. The sibling pub window that shows draw results already guards its own scene clear with WINDOW_PUB, WINDOW_PUB_JIANGXING, WINDOW_PUB_CALLING and WINDOW_PUB_INFO under WindowType. It also switches back to WINDOW_PUB when it closes. The two windows should agree on the names, so I move this file onto WindowType.

The mapping I use follows how the windows are used. The zhanjiang and shenjiang calls go to WINDOW_PUB_INFO, and the faction call goes to WINDOW_PUB_JIANGXING. The result window also treats WINDOW_PUB_JIANGXING as the faction case when it picks its effect. The guard in OnHide becomes the same four WindowType ids the sibling checks, so both windows protect the shared scene under the same condition. Faction info maps to WINDOW_PUB_ZHENYING_INFO. Charge maps to WINDOW_RECHARGE and keeps argument 1, as other modules now do for their VIP and top-up prompts. Disabling the main 3D scene after the top-up view opens stays as it is.

The clocks need a separate fix. UpdateClock takes an int id and branches on it. Callers pass LotteryManager.LOTTERY_WARRANT, LOTTERY_WARRANT_RED and LOTTERY_COUNTRY. The id only chooses which of the three countdowns to update, and that concept already exists as PubManager.CallType: zhanjiang, shenjiang and zhenying. I key both the call sites and the branches on the CallType values. That ties the clock to the same type that CurrenCallType records, and it drops this window's dependence on lottery constants. Callers and callee change together, so the numeric values do not need to match the old constants. I still need to check whether anything outside this file calls UpdateClock with a lottery id, because such a caller would silently fall through every branch.

I could keep WindowID and only alias the names. I decided against that because the surrounding modules are plainly converging on WindowType, often cast to int in the same way. Keeping two enums invites mismatches like the one this task is about. In this file WindowType is unqualified, as it is in the other pub file, while some modules write Constant.WindowType. I should confirm the namespace import here resolves it. The inner behaviour of each clock branch stays unchanged. Zhanjiang with no free draws left drops its timer and shows "none". Shenjiang treats a non-positive time as free now. The zhenying countdown sets no free flag.

Edge cases follow from the guard. If this window hides while the info or jiangxing window is open, the scene must survive. If it hides with none of the four open, the scene is cleared and ClearAllWindow runs. The guard also lists WINDOW_PUB. If that is this window's own id, I should check whether IsActive still reports it during OnHide. If it does, the clear would never run.

A test should check four things. The zhanjiang and shenjiang buttons land on WINDOW_PUB_INFO with the matching CurrenCallType and lottery id, and the faction button lands on WINDOW_PUB_JIANGXING. The 3D scene is kept while any guarded window is active and cleared otherwise. Each CallType value drives only its own countdown label. Charge opens WINDOW_RECHARGE with argument 1.